The billing module still refers to the shared libraries by their old "csp" names: the imported namespaces for the calculate structure and common module, the cash-authorization DLL loaded by file name, and the typed cash-auth reference. Those libraries now ship under the "pelnodex" names. Until every reference matches, the billing code will not build against the renamed assemblies. Cash-receipt cancellation would also fail to find its DLL at run time. Behaviour should otherwise stay the same.

In the cash-receipt cancellation path, the code imports cspCalculateStructure.clsCalculateStructure and cspModCommon. It then branches on snR.cashR.vanGu. Codes "1", "3" and "4" late-bind through DllReflection("cspCashAuth.dll", "clsCashAuth") and call KOCESCashAuthCancel. Code "5" calls NPCashAuthCancel on the typed Ref.CspCashAuth member. The libraries themselves have been renamed to the pelnodex prefix, so all three kinds of reference point at names that are going away: the namespace imports, the DLL file name string, and the Ref property.

The fix is a straight rename. I switch the imports to pelnodexCalculateStructure.clsCalculateStructure and pelnodexModCommon, and load "pelnodexCashAuth.dll". The Ref member becomes PelnodexCashAuth, matching what the other modBill parts are switching to. I could leave the file name string alone, since DllReflection resolves it at run time. But a stale name there would not break the build. It would only surface when a user cancels a cash receipt, so it has to change together with the imports. Argument lists, the vanGu cases and the parsing of responseData after a successful cancel stay exactly as they are.

Other places still need a look. Any remaining "cspCashAuth.dll" string needs searching for. The Ref definition probably also has to expose PelnodexCashAuth, and project references have to point at the renamed assemblies. A check should confirm a clean build, then run a cancel through one of codes 1/3/4 and one through code 5. It should show the DLL loads and the cancel result comes back unchanged.